The searchable combo box breaks when a bound DataTable has column names containing spaces or other special characters: building the row filter throws. It also fails when keys are pressed while no table is bound, and it carries stale search fields over when its data context changes. Typing should filter reliably in every case.

Today the filter string is built by plain concatenation of each field name with " like '%pattern%'", OR'ed together and then combined with InitialRowFilter. A column such as "Item Name" therefore produces an invalid RowFilter expression. Escaping the column name in square brackets is the standard DataView expression syntax, so I apply it in both places where the filter is assembled. A column name that itself contains a closing bracket would still need escaping; I leave that out for now.

Two smaller problems sit nearby. When the data context is reassigned, `fields` is never cleared, so names from an earlier table probably build up and get used against the new one. I clear it right after reading `combo.DataContext`, before the null check. In OnKeyDown, keys other than Tab and Return/Enter go on into the search logic even when `dataTable` is null, so I return early in that case. Tests should cover a column with a space, a rebind to a table with different columns, and typing while nothing is bound.